When the game is started a second time on the same install, a guest whose hero is already saved cannot get back to that hero. The player presses "play" on the main menu and is offered a guest sign-up that has nothing to answer. Character selection is missing the parts it needs to list, show and delete heroes. Beyond that, the lair only has pets for the first three species, and the maze's last tile has no place for a quest's way out. A returning guest should be able to decline signing up, see the saved hero selected, and carry on playing.

Today the main menu's scene entry has RegisterGuestAccountPopup as a bare object. Its root, call-to-action group, message label and two buttons are never set. Character selection is just as thin. It sets only m_SlotPrefab, and the slot prefab is a button with a CharacterSlot and no groups or labels. The grid sits directly under CharacterSelection, and Play, Create and Delete are three flat buttons. The PaperDollMaker on the stage has none of its references. A second start of the install does touch them: "play" on the main menu with a saved guest hero leads to the sign-up offer and then to the hero list.

So I need to give these scripts the objects they use, wired under names a test can find. The popup gets Root, CallToAction and Message. It also gets RegisterNowButton and NotNowButton, bound to CallToAction_RegisterNowPressed and CallToAction_RegisterLaterPressed. Character selection gets a draggable Slots panel holding the Grid. It gets a HasChar column (player name, pet type, Play, Delete) and a NewChar column (Create), both starting off, so the script can turn on whichever fits the selected slot. It also gets a DeletePopup, off at first, with its title, description, accept text and the two buttons. The slot prefab gets its HasCharacter and FreeSlot groups, each with a background sprite, and a Locked group, plus the name, level, last-online labels and two avatar textures.

The paper doll needs a hero parent, a pet parent, an AnimationManager, the body's skinned pieces, a combiner and weapon holders. It also holds a reference to a DyeShopScript. The dye shop belongs to the town, not this scene, so I add a hidden, disabled one rather than leave the field empty. Whether the doll calls into it here still needs a look.

The lair's m_PetPrefabs is indexed by EPetSpecies but lists only Tiger, Penguin and Fox. A hero whose pet is any other species the tutorial's animal creator offers would index past the list. I build the list from PetPreviewSpecies so it lines up with the enum. The first three keep their existing prefabs, other offered species get their own pet, and indices with no species point at the ball. That is an object without a pet, which keeps the positions right without inventing a pet. The extra LairPet entries come from the same list, skipping the first three and the nulls. One detail to check: the first three pass an upper-case second name, while here the species name goes in for both arguments.

The maze's end tile currently uses DungeonTileWithEnemies, which has only an Enemy spawn point. The quest's scene-transition objective places its item, the Portal_Exit asset that another file gives an InteractiveObject with range 2, at a Transition spawn point. I could add a parameter to the enemy-tile builder, but a separate end-tile builder is simpler. It keeps the enemy point at z 4 and adds the Transition point at z -4, listing both in TileSpawnPointData, and the other tiles stay as they are.

The test should start the game a second time on the earlier start's data folder, with statics reset. It should press PlayButton, see NotNowButton and press it, then reach scCharacterSelection with HasChar/PlayButton on screen, which is the saved hero selected. Further tests should pin down that a hero with a species beyond the first three gets that pet in the lair, and that the end tile yields the exit portal at its transition point.